The unqualified `supTrataErro(Err, Nothing)` calls in the Catch blocks of clsRateioItemOrgao, and in other classes and forms, no longer resolve to a single error handler. Probably a newly added module brings its own imports into scope, and the bare name becomes ambiguous or binds to the wrong routine. Every one of these Catch blocks should reliably reach the shared handler in `[AS].Comum.modRotinas`, so that errors are still reported the same way.

Today the Catch blocks in `Grava`, `Exclui`, the report routine that calls `rel.MostraRelatorio()`, `ExisteRateioPorItem` and the reader routine all call `supTrataErro(Err, Nothing)` by its bare name. That relies on name lookup landing on the routine in `[AS].Comum.modRotinas`. A new partial module, `modFasesProcesso`, imports `[AS].Comum`, so more candidates may now be visible to this project. I suspect another `supTrataErro` overload or module member makes the bare name ambiguous, or lets it bind to a different routine. I still need to check which one actually exists. I could remove an import or rename the other routine, but that touches more than I need to. Fully qualifying the call with `Global.[AS].Comum.modRotinas.supTrataErro` removes the doubt. The brackets around `AS` are needed because it is a keyword, and the `Global.` prefix guards against a clash with a nested namespace.

The same fix applies elsewhere: frmRateioItemOrgao, the Licitacon DAO classes, and clsItemValorFixoCasasDecimais, where only `Err` is passed. The arguments and the surrounding rollback and return logic stay exactly as they are. A test should compile the project and force an exception in, say, `Exclui`. It should confirm that the common handler runs and that `Exclui` still returns False.